The shared reminder form code is hard to follow. The timer that drives the repeating reminder has a meaningless name, and the call made when the form closes has a name that says nothing about what it does. The tests now reach controls and fields by name, so these need clear, stable names. The tray and auto-start choices from the minimize-options dialog should be read the way that dialog now provides them. Behaviour must not change.

Today the timer field is called tetxxyBSg8. It is used in four places. The tick handler turns it off while RunButtonClick runs and turns it back on only if applyCheckBox is still checked. The settings handler sets its Interval to intervalInput.Value times 1000, cast to int, and sets Enabled from applyCheckBox. HandleFormClosing calls RunRandomCheck first, then closes and disposes messageForm. I am renaming the timer to reminderTimer and the close-time call to ShowOccasionalNotice. A full rename keeps every use consistent, which a reflection-based test lookup needs; an alias would not give that. Nothing in the tick-guard order, the interval conversion or the close order changes.

The minimize-options block now reads form.AutoStart and form.CloseToTray after ShowDialog. It should call RememberMinOption() and MinChooseNormal() on FormMinOption instead. I still need to check that each method returns the same meaning as the property it replaces. MinChooseNormal in particular sounds like it could be the inverse of close-to-tray, and the save code writes autoStart and closeToTray straight into the config. Other files are probably being renamed the same way and need to line up with this one. Tests should check three things: the Interval for a fractional seconds value; that the timer follows applyCheckBox and stays off after a tick once the box is unchecked; and that the tray and auto-start choices survive a save and reload.